The DPI helper class in RobotStudio.API.Internal is hard to read. It qualifies its own static members with the class name everywhere (DpiSupport.Factor, DpiSupport._smallImageSize). It writes image sizes in hex (0x10). It names the graphics object `e`, and it passes default arguments explicitly. Please tidy the code so it reads naturally and can be maintained more easily. Scaling behaviour must not change at all: Factor, the small image size, and the Adjust results must stay the same.

The static initializer opens a throwaway Control, creates a Graphics from it, and sets Factor to DpiX / 96. It then sets _smallImageSize to 16×16. It scales both dimensions by Factor only when Factor is above 1.3, so 150% gives 24×24, as the comment says. Adjust(int, float) computes val * (offset + Factor) / (offset + 1). The Point overload multiplies each coordinate by Factor. The Padding overload calls the int overload for each side and passes 0f each time, even though 0f is already the default.

None of this is wrong. It is just noisy, and the noise makes the arithmetic harder to check. Because the members are static members of the same class, I can drop the DpiSupport. qualifier safely. I should still check that no local or parameter named Factor shadows the field. The hex 0x10 becomes 16, which is the same value. Renaming `e` to `graphics` stops it looking like an event args parameter. The explicit 0f arguments in the Padding overload can go, because the offset default is 0f. I am keeping the 1.3 threshold, the truncating int casts, and the division by offset + 1 exactly as they are.

A test should pin the numbers. With Factor set to 1.5, the small image size should be 24×24, Adjust(10) should return 15, and a Padding should scale every side the same way the int overload does. With Factor at 1.25, the size should stay 16×16.